The UI tests simulate taps and button clicks by reaching into Xamarin.Forms internals on the spot. Each call site casts to IButtonController and calls SendClicked, or digs a TapGestureRecognizer out of a view and calls SendTapped, and they disagree about which recognizer they take. This is verbose and inconsistent, and it is easy to get subtly wrong. I want every test to tap a view or click a button the same way, in one line, from either the test thread or the UI thread. Any later change to what a simulated touch means should then apply everywhere at once.

Right now every test that presses something spells out the mechanics itself. The FM radio test wraps a block in host.Invoke, finds the Local label, takes its Parent as a View, picks `GestureRecognizers.OfType<TapGestureRecognizer>().Single()` and calls SendTapped on it. The Beijing row and the playing layout get the same treatment. The camera test instead casts `full.GestureRecognizers[0]` to TapGestureRecognizer. The account test uses `.First()`, and the warning-colour helper indexes `[0]` too. Buttons are all `((IButtonController)b).SendClicked()` inside host.Invoke. So there are three ways of choosing a recognizer, and the `[0]` cast would throw if a view ever carried a different recognizer first.

I am putting two entry points on the existing Touches class, next to TapRow and OpenTile: `Touches.Tap(View)` and `Touches.Click(Button)`. Each call site then shrinks to finding the element and handing it over, typically `Touches.Tap(host.Invoke(() => …))`, so the lookup stays on the UI thread and the touch goes through one place. I considered keeping local helpers per test file, like the static Tap and Save in the warnings tests. But that only moves the duplication around. Those helpers should forward to Touches instead, so they keep their names for readability while sharing one implementation.

Threading is the edge case I must get right. Some callers pass a view they already hold from outside the UI thread, as with `Touches.Tap(beijing)`. Others call it from inside a host.Invoke block: the warnings page taps a colour and saves within one Invoke, and the upload page sets `name.Text` and clicks in the same block. So Tap and Click have to work whether or not the caller is already on the UI thread. They must not deadlock by re-dispatching onto a thread they already occupy. For the recognizer, I will settle on one rule for every call site, and it must stay tolerant of views with several recognizers. Buttons should still execute their Command and raise Clicked exactly as SendClicked did, so none of the existing flows change behaviour.

Other files move with this one. The AC partner tests' Click helper and their NextBtn, SendCmdBut and ConfirmBtn presses switch over, as do the linkage record preview and upload buttons, the account page's name label and the user centre's photo button. The warning rule add button and Save switch too. A sweep for any remaining direct SendClicked or SendTapped in the tests is still needed, so no call site keeps the old style.

The existing scenarios are the main check. The FM test must still land on the Beijing station list "City FM", "Capital Traffic" and reach the detail page, and the camera test must still open LHCameraCtrlPage with p2pID "p2p.cam001". Beyond that, a small test should pin the helper itself: tapping a view with a TapGestureRecognizer fires it once, clicking a button fires Clicked once, and both work when called from the test thread and from inside host.Invoke.